The file-scanning code in the Decision_Q_Rank form is cluttered enough to be hard to follow. ChangeData creates an OleDbCommand that nothing ever uses. It also copies each path from Directory.GetFiles into a second string, even though the path is already a string, and the loop variable has a misleading name. The form load code calls ToString on a setting value that is probably already a string. The code should be tidied so it reads plainly, while the grid shows exactly the same rows, dates, meet numbers and file paths as it does today.

Right now ChangeData builds an OleDbConnection and an OleDbCommand named cm before it clears DataGridView1. Only the connection is ever used, because each file gets its own command from cn.CreateCommand(). The foreach variable GetFileName reads like a method name. Inside the loop it is immediately copied to sname via ToString(). sname is then used four times: to build the Jet connection string, twice to cut out the two-digit meet number before the extension, and as the hidden File column value. Directory.GetFiles returns string[], so that ToString() does nothing. ResultFile from Properties.Settings.Default is probably a string setting too, so its ToString() is redundant. If that setting can ever be null, though, the change does alter behaviour: assigning null to Label.Text does not throw, but ToString() on null does. I still need to check the setting's type.

I'm dropping cm and renaming the loop variable to fileName, so one name carries the path everywhere that sname does today. I could keep sname and drop the loop variable's name instead, but a descriptive loop variable is clearer. Everything else stays as it is. The try block still ends the whole scan on any exception, and the Substring on LastIndexOf(".") - 2 still throws for names without two digits there, as its comment says. The connection handling, the date formatting, DoEvents and the grid columns are untouched too. None of this is touched by this tidy-up.

A check should load a folder with files like Swim07.mdb and confirm that the grid shows "07", the meet name, the same date string, and the full path in the File column, just as before. It should also confirm that the settings value still appears in lblSelectedDirectory on load.